The calibration window loader calls two routines that probably do not resolve in the project, so the module does not build. It should build again and behave as its comments say: the device database path is stored as documented, and the certificate image is still saved when one was captured.

The loader builds dbName by trimming and upper-casing obj.DbMisBase_get(), then passing the result through Ddbforce. The comment above it only describes the \DEVICE\ handling. For "C:\X\DEVICE\A.DB", devicePos is 5, the last 12 characters are kept and ".\DEVICE\A.DB" is stored. A path without \DEVICE\ is stored unchanged. What Ddbforce does is unclear, and it probably has no definition. The comment needs only UCase(Trim(...)), so I drop the wrapper instead of writing a Ddbforce with guessed behaviour. Any other callers of Ddbforce still need a look.

Later, when certificateImage is not Nothing, the loader calls SaveCertificateImage, which probably does not exist either. I switch to SalvaImmaginiBitMap, though I still need to confirm it takes a Bitmap and a file name. SaveDisplayImageToWdbx in the sibling file is a poor fit: it exits unless the file exists and is plain XML, and it stores the image in a DisplayImage table instead of writing it out. Tests should pin the documented path example, the unchanged path without \DEVICE\, and that no save is attempted when the image is Nothing.